The variable descriptor only knows the values it reads from and writes to XML. The data engine and the formula code work with it under other names, such as VariableGroup, DataSetName, FieldExpression, Aggregate and DirectObjects, and the descriptor does not offer those names. It also has no place to keep what the engine loads from the database for a variable, and no way to tell whether two variables can be read in one query. Callers should be able to use those names and store that state, while the XML format stays the same.

Today the descriptor holds the variable's XML values in protected members: id, versionId, Expression, Condition, Aggregation, objComponents, DateDescription and ParentChilds. Code outside the class cannot reach them. The engine and the formula descriptors speak a different vocabulary. In the selection round trip, a FormulaDescriptor sets VariableGroup, DataSetName and DirectObjects and expects them back after the XML is read. The descriptor needs to answer to those names.

I won't rename the protected fields, because the XML reading and writing code uses them. Instead I'll add thin properties that forward to them. VariableStr and VariableGroup both read and write id. VersionName and DataSetName both map to versionId. FieldExpression, FieldCondition and Aggregate map to Expression, Condition and Aggregation. DirectObjects gets and sets objComponents. ListOfDirectObjects and ParentChildDefinition only get. Because every alias shares storage with the serialised field, a value set through any name ends up in the XML, and the format does not change.

The database-loaded state is a separate concern and is not part of the XML. I'll keep it in plain public fields in their own region: Status, VariableId, Version, Granularity, LanguageAttrib, AuditFlag, Dimensions, Groups, DirectGroupRelation, SQLForDirectObjects, SingleSelectedObject and ParentChildReference. Two small enums describe it. GroupRelation is a flags type so that unlinked can be combined with below. The status enum has the values ready, sent and read-only. Its name is spelled VariableDescryptorStatus, which is unusual, but callers probably expect that spelling, so I'll keep it. DateDescription changes from protected to public so the engine can read it and compare it directly.

For query batching I want a test that says two variables can share a query. It holds when the date range matches and the direct group relations and parent-child references match element by element. A small generic helper handles the arrays. Two null arrays count as equal, but one null and one non-null do not. Arrays of different length fail, and each element is compared with the static Equals. For GroupRelation values that is a value comparison. For ParentChildDescriptor, and for the date check through DateRangeDescriptor.Equals, it only works if those types override Equals. Otherwise it falls back to reference identity, and two freshly loaded but identical variables would not be treated as similar. Both types need a look.

The method also assumes that other is not null and that DateDescription is set on both sides. The field has an initialiser, but since it is now public, someone could assign null to it. I'll leave that as it is rather than add guards the callers don't need, but I'll keep it in mind.

Tests should cover a few things. Writing a value through an alias, then serialising and reading back, should return the same value under the alias. The selection round trip with the formula's VariableGroup, DataSetName and DirectObjects (including an empty trailing entry) should survive. For the similarity check, the cases are null versus null arrays, null versus non-null, arrays of different lengths, a single differing GroupRelation, and different date ranges. The engine code that fills the database fields and calls the similarity check changes alongside this.